The quota dialogs cannot get everything they need from the data layer. They have no way to read a quota's description. They cannot list whom a quota may be assigned to: the sales teams the logged-in user belongs to, or every team and user. They also cannot fetch territory and currency lists. Until the data layer provides these, the quota screens cannot be completed.

The quota access class currently offers deletion and the usual reads, but nothing for descriptions and nothing for assignees. Territory and currency access have no convenient list reads for these dialogs. I keep each addition thin and build on the generic helpers. The description comes from ReadDescription<Quota>, with one overload taking a quota and one taking a key. Territories come from ReadObjects<Territory, TerritoryList>(search, max). The currency list simply forwards to what is probably the existing ReadList("", 0). For assignees, I merge plain teams with sales teams, which works because SalesTeam can be added as a Team. Membership is a TeamMember whose Team and User match the team key and UserKey. When onlyOwnTeams is set, only member teams are added and the method returns before touching users. Otherwise every team and every user is added, with the name as text and the key as value. Either ref list may arrive null, so I create it.

Edge cases: lists that are passed in get appended to, not cleared. TeamMember is read again for every team, which is simple but may need hoisting if there are many teams. The quota dialog also needs its UserAccess references fully qualified as Valraria.Data.UserAccess, probably because the name is ambiguous there. Tests should cover three things. First, onlyOwnTeams returns only member teams, sales teams included, and leaves users empty. Second, the full mode returns all teams and users. Third, null lists are created and both description overloads agree.